The test that checks that all active files are merged into the stock airport builds its "kfpa_two" scenery file by hand. It creates two airports, attaches a runway by list index and calls the BGL compiler directly, instead of using the helper that every other fixture in the test class goes through. This duplication is easy to get out of step with the other fixtures. I want this fixture, a file holding another airport (KSEA) ahead of KFPA with a runway of heading 200, built the same way as the rest, with the test checking the same behaviour as before.

The test builds a `SceneryFile` named "kfpa_two" inline. It loops over KSEA and KFPA to add two `Airport` items, reaches into `two.Items[1]` to add a heading-200 `Runway`, and calls `CompileBgl` with the bglcomp path, the High area folder and FSX code. The shared `Compile` helper already builds an airport with a runway of a given heading, but it cannot put a second airport ahead of the target one. That gap is why the test falls back to doing everything itself.

I'll give `Compile` an optional `otherFirst` ICAO, defaulting to null. When it is set, the helper adds a plain airport with that ICAO, the same altitude, region K1 and position, before the main airport. Existing callers stay as they are. The test then becomes one call: `Compile(sim, "Addon Scenery\\High", "kfpa_two", "KFPA", "Two Field", 200, otherFirst: "KSEA")`. I prefer this to a separate helper for multi-airport files because the only difference is one leading airport, and a named optional argument keeps the call readable.

The fixture changes in small ways. The runway now gets the helper's asphalt surface, and the airport name becomes "Two Field" instead of "KFPA". The output location is now the helper's root-and-area arguments, not `Path.GetDirectoryName(Area("High", "x"))`, so I still need to check that they resolve to the same High folder. The test must still show that a file whose target airport is not first, the runway 200 case, gets merged.